The "fill column" action in the Ralbelio waste window has two faults. When the fill condition starts with "(" but has no closing ")", building the expression throws instead of using the text after the bracket. When converting crowns to euro with rounding up ("H"), every value is pushed up by one unit of the last place, even when it already divides exactly. So exact amounts, including zero, come out wrong. Users need the malformed bracket case handled without a crash, and rounding up should only raise values that have a remainder.

In the button handler, `Glob.PodmVypln` gives the expression into `cVyraz`. A leading "&" evaluates it, and a leading "(" takes the text between the bracket and the first ")". If no ")" exists, `IndexOf` returns -1, so `Substring(1, -2)` throws and the user sees an exception before the confirmation `TextBox` appears. I want to fall back to everything after the "(" when there is no closing bracket. Testing `IndexOf(')') > 0` is enough, because index 0 is the opening bracket itself.

The euro branch builds SQL from `k`, which is "1" followed by `E_PocetMiest` zeros. "M" uses `round`, and "D" truncates with `convert(int, ...)`. "H" currently adds 1 inside the same truncation. That is not a ceiling. An amount whose scaled value is already whole, like 0, still gains one unit, so 0 Kč becomes 0.01 €. I will switch "H" to SQL `ceiling(...)` over the same scaled expression and keep dividing by `k.00` so the result stays decimal. "D" keeps `convert(int, ...)`, and "M" is unchanged. The Talverix window builds the same formula for 2, 3 and 4 places, so it gets the same `ceiling` form to keep the two windows consistent.

Negative amounts behave differently under `ceiling` than under truncate-plus-one. I will probably spot-check them against what users expect from rounding up. A test should check several things. An exact multiple, including 0, stays unchanged under "H". A value with any fraction rises by exactly one unit of the last place. "D" and "M" output is unaffected. A condition like "(abc" with no closing bracket shows "abc" in the prompt instead of throwing.